Moving stock from one warehouse to another has to go through the transit warehouse between them, backed by an order and a supplier order. To support that, the code must be able to list a warehouse's transfer (Umlagerung) locations by name. Today only free or other location types can be listed.

The warehouse-location list class already has fill methods built on fillListFromDB. One of them returns the locations of a warehouse that hold no stock of an article, filtered on kWarenLager, with parameters passed as pelriTix. None of them filters on kWarenLagerPlatzTyp for the transfer type. The transfer flow needs the Umlagerungsplatz locations of a warehouse, and around it come a Streckenlager lookup, the stock receipts on a location, and a default-location lookup. I add one more fill method to the list. It takes kWarenLager, filters on the Platztyp.Umlagerungsplatz enum value cast to int, and orders by cName. This matches how the single-location class already looks up the Kommissionierwagen type.

I could filter the general WarenlagerPlaetze property in memory instead. But that loads every location of the warehouse, while a single query stays consistent with the existing methods. If a warehouse has no transfer location, the list is simply empty, and callers must handle that. The method name is spelled "Umlagerungsplaezten", which is odd, but callers will use it as written. A test should show that the query sends the warehouse key and the transfer type value.